In the home port, after the player puts a dock ship out on the sea from the build button's menu and then builds or upgrades it through the fleet bar's upgrade window, the build button stops opening its menu. The player has no way to put out another ship. The ship should stay where it is put, stay selected, and the build button should keep opening its menu.

Right now BuildTempUserShip and the drag-out path both go through BuildTemp. BuildTemp places the ship, selects it in m_selected_sim_ship, and sets m_set_mode to MOVE_TEMP or DRAG_BUILD. The trouble is that nothing in this flow actually drives a move. There is no FleetSetControllerBase to finish the placement and return the mode to NONE, so the manager stays in a move mode for good. This ties to the build button: opening it depends on the mode being NONE. A ship put out and then upgraded therefore leaves the button dead. I could write a controller that resets the mode, but the ship already stands where it is put and the fleet bar builds whatever is selected. The mode serves no purpose here, so I'll drop the mode parameter from BuildTemp and leave m_set_mode alone. The ship stays selected.

The existing test that asserts MOVE_TEMP after BuildTempUserShip has to lose that assertion, while it keeps checking that the placed ship is selected. The new test should walk the player's path. It taps build, picks the menu item, opens the fleet bar's upgrade window, and upgrades to level 2 with the needed drawing added. Then it taps build again and waits for SelectTabMenu to appear.